When an employee is logged in and clicks the tile of a different technician who is currently working, the main screen should show the wrong-code message exactly once and should not open the change-status dialog. Nothing guards this behaviour today. A repeating prompt would trap the user, and an opened dialog would let them change someone else's status, so a regression test is wanted.

I want a test that sets up the situation precisely. `Globals.RolesPassCode` holds only `CheckRoles.ChangeTurn`. One technician, Quan, has a working service (Main Wax), and a second technician, Loan, is set as `Globals.IsEmployeeLogin`. Then I click Quan's tile. The click path probably checks the logged-in employee against the tile owner and re-asks when they differ. The danger is that a failing check turns into a loop of message boxes. A naive test would then hang forever under `Screen.Answer()`.

To keep a regression from hanging, I run a 50 ms `Timer`. Once `Screen.Messages` holds more than one entry, it clears `IsEmployeeLogin`. I expect that to let the repeats end by opening `frmChangeStatus`. The dialog answer counts the opening and closes it through `sbtnClose_Click`, so a regression fails the assertions instead of blocking. The test asserts one message and zero openings. Afterwards it disposes the timer, restores the previous login and closes the screen, so other tests in the class are not affected. No production code changes here.